The two `LoadResource` overloads in `ResourceFactory`, one taking a numeric id and one taking a string name, each carry their own copy of the same logic. That logic queues the call until the resource table has arrived, triggers loading of the table, and cancels with a log message when the key is missing. Keeping the copies in step by hand invites drift. I want a single shared path for this behaviour, with callers seeing no difference in results, callbacks or log wording.

Today both overloads check `m_bResInfosLoaded`. If it is false, they push a lambda that re-invokes themselves onto `m_listWaiting`, call `LoadResInfos()` and return null. Once the table is loaded, they look the key up, in `m_dicResInfo` for an id or `m_dicResName` for a name. A miss logs "资源表里没有 id=…" or "资源表里没有 name=…", calls `resCancel(null)` when it is set, and returns null. A hit hands the `ResInfo` to the `LoadResource(ResInfo, …)` overload. The only differences between the two are the dictionary, the key type, the word in the log and the retry lambda.

I'll pull this into one private generic helper over the key type. It takes the dictionary, the key, a label for the log, and the retry action. I pass the retry as an `Action` built by each public overload. Having the helper build it would mean it needs to know which public method to re-enter, and retrying through the public overload keeps the queued call's behaviour the same as before. Concatenating the label and the generic key should give the same log text as before, since `uint` and `string` format the same way when concatenated. I will keep the null check on `resCancel`. Tests should cover three things for both overloads: a call made before the table arrives is queued and later completes, an unknown key triggers cancel with null and returns null, and a known key reaches the `ResInfo` path.